In the options screen, the joystick step for the sound-effect and music sliders is a bare 0.1 literal written twice, held in a variable oddly named "upkeep". The step should be clearly named and set in one place, so tuning it later is easy and safe.

Right now, while the selector is showing, a LEFT command-up sets the nullable `upkeep` to -0.1f and a RIGHT command-up sets it to 0.1f. Because RIGHT is checked second, it wins if both fire in the same frame. If a value is set, it is added to `SelectedValue` on `mSoundEffectSlider` or `mMusicSlider`, depending on whether `CurrentSelectedIndex` matches `mSoundEffectSliderIndex` or `mMusicSliderIndex`, and then `RefreshSelectorPosition` runs. The logic works. The trouble is that "upkeep" says nothing about what the value is, and the step size is a literal repeated with opposite signs.

I'll rename the variable to `increment` and take both signs from a single class-level constant, `SLIDER_INCREMENT_PER_JOYSTICK`. Since nothing outside this class uses it, I'll declare it in this class. It should probably stay at 0.1f so behaviour doesn't shift. The control flow stays as it is, including RIGHT taking precedence. A test should check that one LEFT or RIGHT press moves the selected slider by exactly the constant in the expected direction, and that the other slider doesn't change.